The ad-component fields in the pause and level-panel scripts are named `x` and `y`, so it is hard to tell which holds the banner and which holds the interstitial. In control_levelpanel, a local `x` even hides the field. The fields need names that say what they hold, so the ad code is easy to read.

In pausecontrol, the field `x` holds the AdmobMIRETRA component, which is found by name in Start. resume() uses it to hide the banner. The same pattern repeats in pause_bt, controlpanel and control_levelpanel. controlpanel and control_levelpanel also keep the AdmobMIRETRA_Interstitial as `y`. The letters say nothing about which ad each field controls. In control_levelpanel, setthuong declares a local `int x`, which shadows the field and needs a comment to explain. I rename the field to `banner` here, because it only ever shows or hides the banner, and `interstitial` is the obvious partner name.

This is a rename only. The lookups, the hideBanner and showBanner calls, and the timing logic keep their behaviour. The work is to apply the same names in every script that holds these fields. In control_levelpanel, the doc comment about the local `x` hiding the field no longer applies and should drop that sentence. There is nothing new for a test to check. A compile, and a quick pause, resume and game-over pass to see the banner and interstitial still appear, should confirm nothing broke.